When I press RECHECK on the results page, the model file is reloaded and the tool always goes back to the XmlCompiler step, even when the reloaded file fails validation. An invalid model should not be sent on to compilation. Rechecking should only continue when the reloaded model is still valid.

Right now the RECHECK case in ButtonPressed calls _env.Init.InitModelFile() and then sets _env.Tool.State to _env.XmlCompiler without any condition. InitModelFile probably records its outcome in _env.Init.StateCheck. So if the file was edited into a broken state, or can no longer be read, we still move to XmlCompiler and compile something the init step has already rejected. The simplest fix is to look at StateCheck after the reload and change state only when it equals InitPage.CheckState.Ok.

When the check fails, I leave the tool state unchanged, so the user stays on the current page. It still needs a look whether InitModelFile shows its own error to the user, because otherwise the button will seem to do nothing. FINISH and any other button names behave as before. The doc comment should say that the handoff is now conditional. A test should check that a failing reload leaves Tool.State unchanged and that a valid reload moves it to XmlCompiler.